The e-commerce view builds its tenant HTTP client by hand. It assembles the API address itself, sets its own 90-second timeout and attaches the session bearer token directly. Other tenant views rely on shared helpers instead. This client should be built the same way, so that address, timeout and authentication stay consistent across views.

Today CreateTenantHttpClient in EcommerceView trims AppState.Current.ApiBaseUrl and appends "/api/tenant/ecommerce/". It returns null if that is not an absolute URI. Otherwise it creates a new HttpClient with a 90-second timeout and sets the Authorization header to Bearer plus ClientApiClient.TenantAccessToken. This repeats logic that A1Commun probably already centralises. Other views, such as PayrollCompleteView, are being moved onto the A1Commun and B4Ui helpers. I want the address to come from A1Commun.Api("ecommerce/") and the client from A1Commun.NewHttp(), with the BaseAddress set afterwards. Once that is done, the System.Net.Http.Headers using is no longer needed.

I still need to check what NewHttp does. Does it attach the tenant bearer token, and what timeout does it use? If the timeout is shorter than 90 seconds, long e-commerce calls could start failing. Api must also keep the trailing slash, or relative routes will resolve wrongly. The null return for an invalid base address has to stay. A test should confirm BaseAddress ends with "api/tenant/ecommerce/" and that the Authorization header is present.